The input-prompt dialog that `Ask` shows creates a new font every time it opens, and nothing ever disposes of that font. Each prompt therefore leaks a GDI font handle. The dialog should release the font when it closes and otherwise look and behave exactly as it does now.

Right now `Ask` builds a throwaway `Form` inside a `using` block and sets `f.Font` to a freshly constructed "Microsoft YaHei UI" 9pt `Font`. Disposing the form does not dispose a font assigned to its `Font` property. The font object, and the GDI handle behind it, lives until the finalizer happens to run. That is small per call, but it is needed to keep prompt-heavy sessions tidy.

My fix is to create the font in its own `using` scoped around the form and assign that instance to `f.Font`. The font then outlives the form and is disposed right after it. I considered sharing one static font instead, but that would keep a handle for the application's lifetime and raises ownership questions. The scoped `using` keeps the method self-contained. The label, textbox and buttons inherit the form's font, so they pick up the same instance. None of them should dispose it, but that still needs a check. Size, colours and layout stay unchanged. A test would mostly confirm that the prompt still shows and returns the typed text.